On the Basic Info tab of the tabbed case dialog, values the user has entered or picked are lost on ordinary postbacks, such as picking a contact, because the lists are rebuilt on every request. The deadline date also goes wrong: when the tab's saved values are restored, a saved date can show up twice. Entries should survive every postback within the tab and show exactly once, and switching to this tab should show what was stored without overwriting it.

Today the load code calls SetInterfaceStrings on every request, which rebinds the lists. The saved values are put back only inside the `!Page.IsPostBack || TabDialog.IsWindowSwitch` branch. On any other postback nothing captures the posted values before the rebind, and nothing restores them afterwards, so selections are reset. RestorePageViewState calls RestoreDeadLineValue and then RestoreTabViewState_BI, which calls RestoreDeadLineValue again. That appends the saved date twice. The contact-selection handler also calls RestoreDeadLineValue on its own to keep the date visible, which is a patch over the same missing restore.

The other tab already does this: it calls SaveData when IsPostBack holds, before anything is rebound. The base SaveData in MaxGlobalEditContentControl is changing to return early on a window switch, because a tab that was just switched to has nothing posted and must not write empty values over storage. I'll do the same here. Save when Custom_IsPostBack holds, before SetInterfaceStrings. Then, in an else on the first-load/window-switch branch, call RestoreTabViewState_BI so that every other postback gets its values back after the rebind. That lets me drop both the standalone deadline restore and the RestoreTabViewState_BI call from RestorePageViewState, and also the extra RestoreDeadLineValue in the contact handler, so the date is restored only through RestoreTabViewState_BI. I still need to check that the window-switch branch calls RestoreTabViewState_BI somewhere else once RestorePageViewState stops calling it. If it does not, the saved values would not come back on a switch.

A test should cover three cases. First, a postback such as picking a contact keeps earlier selections and the typed deadline. Second, after a window switch and after a contact pick, the deadline appears exactly once. Third, switching to the tab shows the stored values rather than blanks.